The mosaic test helpers can only be used by entering a level from the main menu with a profile. The editor is now getting real tests, and some of them will need to open a level in mosaic play from the editor, build the mosaic scene, click its buttons and play a level through to the end. Those mosaic test helpers should be reusable from other test classes.

Right now the mosaic entry helper does everything in one go. It enters the main menu as "Alice", sets Normal gameplay mode and builds the prefabs. It then fetches the level pair, sets the mosaic state through GameplayHelper.SetMosaicState, runs until "mosaicState", makes the canvas, the GridCenter, the BlackZtmPanelGui and the settings panel, and runs 90 frames before returning the pair. A test that reaches the mosaic state some other way, for example editor tests that switch into play, has no way to build just the scene objects. ClickButton and PlayToTheEnd are also private, so another class can't drive a level to completion. Copying that setup into the editor tests would let the two drift apart.

My plan is to move the scene-building half, from BuildPrefabs through the 90 frames, into an internal BuildScene method. The entry helper keeps its profile, mode and state setup, calls BuildScene, then returns the level pair as before. One ordering detail changes: BuildPrefabs now runs after SetMosaicState instead of before the level lookup. That still comes before RunUntilScene, so the prefabs should exist when the scene loads, but it deserves a check. I'll make ClickButton and PlayToTheEnd internal so they can be shared. The existing mosaic tests should pass unchanged. Whatever calls BuildScene without the entry helper must have already put the state machine into the mosaic state itself.